The shell's control constructors and helpers use single-letter names like `d`, `m`, `s` and `mc` for their parameters and locals. Nobody can tell what these hold without reading the body. They should get descriptive names that say what they are, with no change in behaviour.

The `RVariateControl` constructor takes its `RVContinuous` as `d` and passes it straight to `SetRVariate`, where the same value is called `rv`. The `d` reads like a leftover from "distribution". The neighbouring controls do the same thing. `ModelControl` takes `m` and then calls `SetModel(m)`. `SampleWithCovariateControl` takes `s`. The filter-index helper keeps its regex matches in `mc`. I'm renaming these to `rvariate`, `model`, `sample` and `entries` so each name matches its type and what it is used for. For `ModelControl`, that also lines up with the name its setter method already uses.

This is a pure rename, so behaviour stays the same. One thing to check: C# callers could use named arguments like `d:` or `m:`, and those would stop compiling. I'll search for such call sites. Positional calls are unaffected. No new test is needed. A build plus the existing tests that open these windows should be enough to confirm nothing shifted.